Each meme type label in the UI shows the wrong coefficient. Whenever any meme type's coefficient is replaced, every highlightable meme type view changes its number to that new value. Each view should show only its own meme type's coefficient, so players see correct multipliers.

In Construct, HighlitableMemeTypeView fills in its name and coefficient once. It then subscribes to coefsRepository.MemeTypesCoefs.ObserveReplace() and writes entry.NewValue into typeCoef.text on every replace event. The handler never compares entry.Key with the view's MemeType. Because MemeTypesCoefs is a shared dictionary keyed by meme type, a change to one coefficient overwrites the text of every view. The last replacement wins on all of them.

The simplest fix is to filter the stream by key. I will add a Where clause that keeps only entries whose Key equals MemeType, before Subscribe. I could add an if check inside the lambda instead, but the Where operator reads more cleanly in the chain. The subscription keeps the same lifetime as before. I'll also update the summary comment. A test should replace two different keys and assert that each view's text reflects only its own key.